The upgrade notification mail gets different treatment when an upgrade fails: failure mails go out flagged as high priority, successful ones as normal. We want every upgrade mail sent the same way, with no importance flag tied to the outcome. The subject and summary already say whether the upgrade worked.

Today SendMail builds the MailMessage with UTF-8 subject and body, putting the summary in front of the log. It then sets mail.Priority from isSuccess: MailPriority.Normal on success and MailPriority.High on failure. The cause is that single assignment, so I drop it. With nothing set, the message keeps the MailMessage default, which I expect is Normal. I also trim the isSuccess doc comment, since it still promises high priority for failures.

The cleaner-looking alternative is to remove isSuccess from SendMail altogether. That would mean touching every caller, and the parameter is part of the public signature, so I keep it and accept that it may no longer matter inside this method. Whether anything else in the method reads it still needs a look. A test should send with isSuccess false and with isSuccess true, and check that both messages carry the same priority and that the body is still the message, a blank line, then the content.